Every server address in the game is hard-coded. This covers analytics logging, the server IP reported in analytics, API calls, config load and save, hotfix downloads and the time check. There is no way to point the build at another host, such as a local test server, without editing each literal. We want one switch that redirects all of them and keeps each path.

In this file, RenvevoAdapter builds two addresses from string literals. biURL is the analytics log endpoint, and renvevoAnalysisData.serverip is set to the game server base. The same pattern recurs in the console's server URL display, the hotfix download base, the web time request, and the API and config load/save helpers. To retarget the build today, someone has to find and edit every literal. A single constant like ServerConfig.server would not help either, because these calls use several distinct hosts and paths. So I route each literal through one Server.ServerConfig.Address function. When addressOverride is empty, it returns the literal unchanged. Otherwise it swaps the scheme and host for the override and keeps the literal's PathAndQuery.

Edge cases: the override may or may not end in a slash, so I trim any trailing slashes before appending. A literal with no path keeps its root slash. Because biURL is a field initializer, it is evaluated when the component is created. Setting the override after that point probably won't affect it. Tests should pin that an empty override returns the input exactly, and that an override with a trailing slash produces no double slash and keeps the full path.